Today's highscore list does not appear to carry a per-player country, and the country argument to HighscoresList seems to have no effect. A submitted score should come back with the player's country code (read from the "country_id" preference). Asking for another country's list should leave that score out, so country leaderboards are correct.

The highscore test logs in, submits a score of 4321 and asks for today's list with HighscoresList(7, 0, 10, 0, TODAY). It then checks the score, the "Player <id>" name and a positive rank, and nothing else. It never checks a country, and it never tries the fourth argument, which I read as the country filter. So the country path probably goes untested, and the server side may not record the country at all. I want the submission to carry the player's country_id preference, and the list query to filter on it when a country is given, with 0 probably meaning all countries.

In the test I set PlayerPrefs "country_id" to 246 before login, so the value is in place when the score is sent. I then assert that the entry's countryCode equals 246. Next I call the same list with country 1 and assert that the 4321 score is absent. I also need to check how the client reads country_id, how it sends it with the score, and how the server stores it and filters by it.